Service rows currently offer Force stop, which they should not. A service is meant to be stopped through Close, which runs the service flow, not killed outright. Force stop should appear only for processes and app groups, and Startup items should still get Close without Force stop.

Today `forceStop` in `OfferedActions` accepts any `f.Kind` from `ItemKind.Process` up to, but not including, `ItemKind.Startup`. The existing comment only explains why Startup is left out. Services evidently fall inside that range, since a service row ends up with a Force stop button. So the fault is the range, not the other conditions. Hidden copies, information-only rows, chip rows and `CanStopNow` are all handled correctly and stay as they are.

I could add an explicit `Kind != ItemKind.Service` check. Tightening the upper bound to `< ItemKind.Service` is simpler and keeps the same shape as the close check beside it. That only works if processes and app groups sort below Service, and Service probably sits just below Startup. I need to confirm that ordering in the enum before relying on it.

The comment should be rewritten to say that force stop is for processes and app groups only. The test should cover two cases. A running app group row still offers force stop. A service row offers close, keep off and keep-off-in-menu, and nothing else.